The declaration of GetMaxID in SilaDataAccess carries an `Overloads` modifier that does not match how the other GetMaxID declarations are written. The compiler probably reports this inconsistency. I want the declaration to compile cleanly, with the same signature and the same behaviour for every caller.

In Visual Basic, `Overloads` only matters in two cases. One is when a member overloads a same-named member inherited from a base class. The other is when several overloads in one class all use the keyword, because if any one of them carries it, every one must. SilaDataAccess is a partial class, so other GetMaxID declarations may sit in other parts of it without the modifier. That is probably where the mismatch comes from.

I could add `Overloads` to every other GetMaxID instead. Dropping it here is simpler and loses nothing, provided no base type of SilaDataAccess declares a GetMaxID. If one did, removing the keyword would make this method shadow it, so I still need to check the inheritance chain. The parameters, the Double return and the body stay as they are, so callers should bind exactly as before. This belongs to a wider tidy-up across the project, alongside shortening fully qualified names and calling SnapshotFieldValues through OsamaLibalary. A test should confirm the project builds without overload diagnostics, that existing GetMaxID calls still resolve to this method, and that they return the same value for a known table.